Menu items and toggle menu items each carry an icon (controller, sprite and backing sprite), but nothing lets menu code treat "an entry with an icon" uniformly. Their state is also mixed in with behaviour in one large file. I want both menu item kinds to expose their icon sprite through one shared menu-level contract, with their fields and properties kept separately from their behaviour. Everything else must stay the same: defaults, layout, click handling and serialization. References to the GUI component namespaces inside these classes must also be unambiguous, so that reorganising the code cannot quietly change what they bind to.

Inside `MenuToggleItem`, type names are written as `Components.Rects.InnerRectProvider`, `Components.AutoSizing.DesiredSizeMultiProvider`, `Components.Graphics.WidgetSingleSprite`, `Components.Rects.InnerRectMode.Left` and `Components.Menus.IClickableMenuItem`. The same class also uses `this.Components`, the widget's component collection, with `Insert`, `IndexOf` and `Add`. So the bare word `Components` means the `Halfling.Gui.Components` namespace on some lines and an inherited member on others. Within a class body, member lookup normally comes before namespace lookup. These references work only because of how the compiler resolves them in each position, and that is fragile and confusing to read.

I am about to move the state of `MenuToggleItem` and `MenuItem` into separate partial parts. Both will implement a new icon interface in `Halfling.Gui.Components.Menus`, and those files use `using` directives for the Graphics, Menus and Rects namespaces. While the classes are being reshaped, I want every namespace reference in the behaviour files to say plainly that it means the namespace. Writing `Gui.Components.…` does that. We are inside `namespace Halfling.Gui`, so `Gui` resolves outward to `Halfling.Gui` and cannot be confused with the `Components` member. I could add `using` directives to this file instead and drop the prefixes entirely. That is a broader edit, though, and short names like `InnerRectMode` read less clearly next to the widget's own members. Fully writing `Halfling.Gui.Components` would work but is noisier for no gain. The `Gui.` prefix is the smallest change that removes the ambiguity.

The qualification has to be applied everywhere in the file, including two places that are easy to miss. One is the base list, where `IClickableMenuItem` is named. The other is the explicit interface event declaration `Gui.Components.Menus.IClickableMenuItem.MenuItemClicked`. The interface named there must match the base list exactly, or the event no longer implements the interface member. The `this.Components` calls must stay as they are, because those really are the member. `MenuItem` has the same pattern, so it gets the same treatment, including its `AutoSize.DesiredSizeProvider` setup. The new state parts declare the static defaults, the `e_menuItemClicked` backing field, `CloseWhenClicked` and the icon properties. Those must not also be declared in these files. I'll check that no duplicates remain.

There should be no behaviour change. `DefaultCheck` and `DefaultRadio` still set `InnerRectMode.Left`, a 24×24 inner rect and zero padding. The icon backing sprite is still inserted just before `SelectedNineSlice` in the component list. The text renderers still feed the remainder size provider with the `Max` operation.

A test should build default check and radio toggle items and check their icon controller settings and component order. It should subscribe through the `IClickableMenuItem` interface and confirm that a click raises `MenuItemClicked`. It should also confirm that both item kinds can be treated through the shared icon contract and return their `IconSprite`.